On machines whose locale uses a comma as the decimal separator, enemy archetype data is read wrongly. Speeds and spawn times such as 0.8 come out as the wrong values or fail to parse. Monster data should load identically whatever the system locale is.

When EnemyManager builds each archetype from a data row, it calls float.Parse with no format provider for minimumSpeed, maximumSpeed and spawnTime. That uses the current culture. The data file writes decimals with a dot, so under a culture where the decimal separator is a comma and the group separator is a dot, "0.8" parses incorrectly or throws. I'll pass CultureInfo.InvariantCulture to these three parses rather than change the process culture globally, which could affect unrelated formatting elsewhere. The int.Parse calls for health and spawn counts are plain digits, so I'm leaving them alone. Other float parsing in the project probably has the same problem and still needs a look.

The test should switch CurrentCulture to a clone of invariant with comma decimals and dot grouping. It then starts a game, places MON_YUREI and restores the culture in a finally block. It should assert that minimumSpeed is 0.8, maximumSpeed is 1.3 and spawnTime is 0.8.